The chart's real-time statistics strip calls GetRTStatisticEx directly on moRTData. That call no longer compiles, or no longer binds to the right member, now that the real-time data object is reached through an interface. The button labels need to keep working, with long and short forms and the same measuring, so the chart builds and shows its RT fields as before.

In CChart the real-time field strip is built in two places, and both call moRTData.GetRTStatisticEx for each entry in manRTFields, passing mnPeriodicity, mnCompression and a flag for the short form. One place sums the long forms (False) to decide whether short labels are needed, applying hysteresis via mbShortButtons, then fetches each label with mbShortButtons and measures it with TextWidth to lay fields out with a 10-pixel gap. The other sums the short forms (True) to measure against the autoscale lock area width. The declared type of moRTData probably no longer exposes GetRTStatisticEx directly. The method appears to live on the IOTRTData interface, so late binding or the member lookup fails.

The smallest fix is to cast moRTData to IOTRTData at each of the three call sites. I could change the field's declared type instead, but other code probably relies on its current type, so that needs a look before touching it. A test should check that the long and short label text and the short-label switching come out the same as before, and that a moRTData which doesn't implement IOTRTData fails in the way we expect.